In the focus line parameters grid, choosing "Sync value" from the context menu on a cell such as "Scan angle [°]" is supposed to send the value the cell shows to the hardware again. There is no test that checks this. A regression here would go unnoticed, leaving the device out of step with what the operator sees.

This change is only a new test, so I am pinning down behaviour the grid should already have. The test loads a line parameter set as a DSP readback using new LineFocusParameters(1, 1, 4, 10, 0). Readback data should not be pushed back out, so I first assert that every delay for line 1, channel 1 is zero. I then paint the grid to black pixels, because the cell only holds its shown value after a paint. The scan angle cell becomes current and I click the "Sync value" menu item.

After that I expect the delay profile to be non-flat. The check is that entry 7 is greater than entry 0, which only holds if the scan angle was actually resent and turned into delays. That comparison is loose enough not to depend on exact delay numbers. It still fails if the sync does nothing or sends zero.